When the automatic payment pass (--mult-processar-pag) handles an instalment whose bank contract is not returned by the contract service, for example because the contract is inactive, the failure is never counted as an attempt. The instalment stays unprocessed and is retried on every pass, so it never reaches Erro even when the allowed number of attempts is used up. Every failed attempt, including one that fails on the contract lookup, should count toward the limit, so such instalments end in Erro instead of looping forever.

Inside the try block of the per-instalment loop, `NrTentativasGerarPagamento` is incremented only after `ObterContrato` and after the `configuracoesDadosBancarios` lookup that reads `contrato.CodigoDoBanco`. The existing comments say a missing contract throws in `ObterContrato`. When it does, control reaches the catch before the counter moves. The error is probably still saved, but the attempt count stays where it was. The comment next to `ObterContrato` already claims the throw "turns into a counted failed attempt", and that is not what happens. The comment on the configuration line admits the attempt is uncounted there. So an instalment with an inactive contract is never counted, never reaches the limit, and is picked up again on every pass.

The fix is to move the increment to the top of the try, right after the "Iniciando processamento" log and before anything that can throw. I could move it only above `ObterContrato`, but putting it first covers the contract lookup, the fornecedor and filial lookups, the configuration lookup and `ObterBoleto` all at once. Any exception then costs one attempt, which is what the "nao travar processo" intent asks for. The stale comment on the configuration line goes away. The comment about counting before building the payment is reworded to say the count happens before anything can throw. I still need to check that the catch path is what compares the count with `NumeroMaximoTentativasGerarPagamento` and sets `StatusProcessamentoEnum.Erro`. It probably is, and that comparison is what turns a counted attempt into a final status.

The test should pin down the inactive-contract case. It mocks `IServicoDeParcela` to return one automatic transfer instalment, mocks `IServicoDoContrato` to return an empty list for its contract ids, and sets the parameters to allow one attempt. After `ProcessamentoAutomatico(null)` runs, the instalment should show one attempt and a status of Erro. Before the fix, the attempt count would stay at 0 and the status would not be Erro.